The designer-generated setup for the nominal account information form casts the result of GetSharedImageLists() to VarCom10.SharedImageList1 before reading BaseImageListSmall. That cast is redundant noise in the initialisation code. It should be dropped, leaving the form's image list setup behaving exactly as it does now.

In the form's InitializeComponent, BaseImageListSmall is created by calling sharedImageList11.NewImageList with the components container and the shared small image list. To get that list, the code calls sharedImageList11.GetSharedImageLists(), casts the result to VarCom10.SharedImageList1, and then reads BaseImageListSmall. Since sharedImageList11 is itself a SharedImageList1, GetSharedImageLists probably already returns that type, which would make the cast redundant. I still need to check its declared return type. If it returns a base type or object, removing the cast would stop the code compiling.

Assuming the return type matches, I'll drop the cast and read BaseImageListSmall directly from the call. Nothing else in this file needs to change, and the resulting image list should be identical. The designer may regenerate this code later, so it's worth checking whether it puts the cast back. There is no behaviour worth a new test here. A build, plus a quick check that the form's icons still appear, is enough.